The fields in the method block marker's text view listener have cryptic names, m_lst and m_sinkMar, that say nothing about what they hold. Anyone reading the focus handler or the constructor has to work out that one tracks the views already wired up and the other registers sinks. Give these fields names that describe their role so the class reads clearly. Behaviour must stay exactly as it is. The same kind of cleanup is under way in other classes.

MethodBlockMarkerListener keeps two fields. m_lst is a list of views already handled. In _textView_GotAggregateFocus, a sender already in the list makes the handler return early. Otherwise the handler adds the sender and, if the sender is an IWpfTextView, unsubscribes from GotAggregateFocus and removes the view from the list again when the view closes. It then hands the view to AddSink on m_sinkMar, which is a ViewSinkRegistry. The constructor creates both fields inside a try with an empty catch, then logs if the registry is still null. The names m_lst and m_sinkMar hide all of this. I am renaming them to m_handledViews and m_sinkRegistry. I keep the m_ prefix so they match the rest of the class and ProjectItemSync, which is being cleaned up the same way.

This is a pure rename, so the logic, the null checks and the log message texts stay the same. The messages still say "sinkManager", and I leave them that way so the log output does not change. The fields are private, so no other code should refer to them, but I still want a quick search to confirm nothing uses the old names. There is nothing new to test. Existing behaviour should hold: a view is registered only once, and it is dropped from the handled list when it closes.